The graph's blink calls do nothing today. Calling Ark_GphSetEffectBlink, in either the single-timer or the on/off-timer overload, never makes a sprite blink, and Ark_GphResetEffectBlink never stops a blink. Games that rely on these calls to flash sprites get no effect. Both setters should start a working blink. Calling a setter again should replace the current blink, and reset should remove the blink and leave the graph visible.

All three methods, Ark_GphSetEffectBlink(int, int), Ark_GphSetEffectBlink(int, int, int) and Ark_GphResetEffectBlink, have empty bodies. The graph already has an effect list reached through AddEffect, GetEffect, StartEffect and RemoveEffect, and there is a CLASS_EFT_BLINK effect. The setters should build a CLASS_EFT_BLINK with the matching constructor, register it, and start it under EFFECT_TYPE.BLINK. Each setter should reset first, so that a second call replaces the old blink and does not stack a second one. The m_gphEftBlinkOn flag should follow the state.

Reset has to cope with no blink being present. It should call Reset() on the effect before removing it, which probably restores visibility, then remove it and Dispose it. It should clear the flag even when there was nothing to remove.

A test should check several things. A 1/1 blink hides the sprite on the first frame. Calling the setter again with 2/1 shows the sprite and then hides it. After reset, GetEffect(BLINK) returns null and the sprite draws visible again.